The game tests keep spelling out "every car on the track except the player", written as Main3D.Instance.carsOnTrack.Skip(1). Whenever a test wants the bots kept out of the way, it also loops over them and calls Freeze on each one. This boilerplate shows up across the rule tests and the job tests in slightly different forms. That makes each test's real setup harder to read, and it spreads the "bots start at index 1" assumption everywhere. Getting the bots, and freezing them, should be a single readable step in the shared test base. No test's behaviour should change.

Today each test works out the bot list on its own. Some take Main3D.Instance.carsOnTrack.Skip(1) and call ToArray to index into it. Others loop straight over Skip(1) and call Freeze on each car, sometimes in a braced block that also moves every bot to a far-off position. One test wants every bot except the first, and writes that as Skip(2). The shared GameTest base already gives a Player property and a FirstBot property (carsOnTrack[1]), but it has no matching notion of "all bots". That gap is why the same expression keeps being copied.

I'll add a Bots property to GameTest next to Player and FirstBot, returning carsOnTrack.Skip(1).ToArray(). Alongside it goes a small static helper that freezes every bot and returns the array. Returning the array lets tests such as the homing one freeze the bots and then reposition them in one flow, instead of fetching the list twice. I considered a helper that takes a position and moves the frozen bots too. But the destinations differ between tests, and some tests don't move the bots at all, so freezing and placing stay separate. Tests that only freeze can now call the helper as one statement.

Bots builds a fresh array on every access. The freeze helper reads it once to freeze, then again to return. Both reads give the same cars, because Freeze doesn't change carsOnTrack. Still, the arrays are not the same instance, which matters only if a test compared references; none does. The Skip(2) case becomes Bots.Skip(1), which picks the same cars, and its explicit Freeze and reposition loop stays. The damage test indexes into the array returned by Bots, and it needs at least two bots. The job test asserts four cars on the track, so three bots is the expected count there. In the job test that checks tags, Assert.All can take the Bots array directly.

Besides the rule tests, the job tests get the same cleanup: the tag assertion, the firing test and the health-pickup test. The host setup being tidied in the same pass doesn't interact with this. It now keeps a direct reference to the 3D camera instead of finding it by path. It also keeps separate menu and game prefab lists, and hands out prefabs in GivePrefabs, without re-running LoadData.

Nothing here adds behaviour, so no new assertions are needed. The guard is that every touched test still passes with the same waits and positions. In particular, the bullet-reuse, RPK and homing tests rely on the bots being frozen before firing. The health test relies on a bot's kill not counting toward the player. If any of these regresses, the helper has frozen the wrong set of cars, most likely by including the player at index 0.